AppointmentKey's constructors pass the base key class an identifier that probably isn't the key's object name. Appointment keys should be built from their proper object name, the same way the other entity keys are, so appointment keys stay consistent with them and resolve correctly.

Today both AppointmentKey constructors hand AppointmentAlt to the base: the parameterless one directly, and the schema one as the second argument after the MxFieldSchema. The base call is probably meant to take the key's object name. AppointmentAlt reads like some other identifier, so the key would be built against the wrong name. ImportKey is getting the same correction, swapping IMPORT_FLD_ORDER for ObjectName. I'll pass ObjectName in both constructors, which matches that pattern, rather than introduce a new constant just for appointments.

EntityType.Appointment and the null Uid stay as they are. AppointmentAlt is still worth a search to see whether anything else uses it. ObjectName's definition also needs a check, to confirm it holds the expected name. The appointment access code is switching from SetFilterAppointmentId to ApplyKeyToRecord, so the key filtering should be looked at alongside this. A test should construct AppointmentKey both with and without a schema and assert that its object name is the appointment object name and its EntityType is Appointment.